The restaurant challenge screen (UIDesafioCocina) opens the water box through AguaButtonSelect, but the box holds only a close button, so there is no way to pick water. A booked challenge therefore cannot carry the water option, and that part of the game cannot be exercised end to end. The box should let the player turn water on, and booking should then record it with the event.

Right now the challenge screen's AnimAguaBox is an Animator with a single child, buttonClose, wired to UIDesafioCocina.onCloseWater. The game's code reaches for the water toggle inside that box, and nothing is there. So opening the box does nothing useful, and the water choice never reaches the booked challenge's data. I'm adding an aguaToggle object to the box with an Image and a Toggle. Its onValueChanged goes to UIDesafioCocina.onWaterSelected and passes the toggle itself, so the screen's own handler decides what selecting water means. I'm not going to set the chosen-water state directly from the host side, because that would skip the screen's logic and its display (aguaIconSelected, aguaTextSelected, aguaActive). buttonClose stays in the box as before. The toggle goes before it, though I'm not sure the order matters. The summary comment should mention the water as part of step one.

The scenario test should then take the real path. It clicks AguaButtonSelect, clicks aguaToggle, closes the box, and goes on with the date and booking as before. After booking, it asserts that DesafioDAO.GetDesafioData(booked).Refresco equals 1, alongside the existing dish check on Platos. Whether onWaterSelected expects the new value as its argument, and whether a second click turns water off again, still needs a look at the handler. That asymmetry isn't what the test covers.